The text cell's rotation and direction fields carry opaque names, `short_0` and `textDirectionType_0`, so anyone mapping text properties onto exported elements has to guess what they hold. They should have descriptive names that say what they store, so the export mapping reads clearly and stays easy to maintain.

When the export code copies a text cell's properties onto the output element, it reads the rotation from `textCell.short_0` and the direction from `textCell.textDirectionType_0`. Everything else in that block uses readable accessors: `Font`, `TextHorizontalAlignment`, `TextOrientationType`, `IsJustifyLastLine()`, `IsLocked()`. These two fields are the odd ones out, and the name `short_0` says nothing about what the value means. I'm renaming them on the text cell type to `rotationAngle` and `textDirection`. That name tells the reader the value is an angle going into `TextRotation`, and the other one matches what `ConvertTextDirection` expects.

This is a pure rename, so the values and conversions stay the same. Only the identifiers change. The field declarations in the text cell class must change too, along with every other reader and writer, probably in the parsing and serialization paths. I still need to search for those. If any code reaches the fields by name through reflection or string lookups, it would break silently, so I'll check for that. The existing export tests that check rotation and text direction on exported elements should keep passing unchanged. If they do, the rename is correct.